When the receive buffer does not hold a valid command, for example because of an unknown command code or a message cut short, the Command constructor lets Json.NET's exception escape. Callers must then catch a library-specific type. Bad input should instead surface as a standard serialization failure, so receivers can skip it and keep handling the commands after it.

Right now the Command(byte[] buffer) constructor decodes the buffer as UTF-8, trims the trailing NUL bytes and hands the string to JsonConvert.PopulateObject. Any parse or conversion failure escapes as a Newtonsoft exception: a truncated message gives a reader error, and an unknown Command_Code gives a JsonSerializationException. Code that reads commands, probably the receiver loop, would have to know about Newtonsoft types to handle this. I want one well-known exception for "this text is not a command", and System.Runtime.Serialization.SerializationException fits. So I catch JsonException, the shared base of the reader and serialization errors, and rethrow it as SerializationException with the original message kept and the original exception as the inner exception. I would rather not catch every Exception, because that could hide real bugs.

The doc comment should say that text which is not a command raises SerializationException. The existing test that expects JsonSerializationException for "NO_SUCH" has to expect SerializationException instead. A test should also confirm that a message cut short does not stop the commands after it. That depends on how the receiver handles the exception, which still needs a look.